The event log client builder tags user and system actors with actor type values that the shared UEM schema's actor-type enum cannot represent, since it only defines system admin and admin. User and system actors need matching entries in that schema so emitted event logs carry schema-recognised actor types.

Right now the builder's admin-user path sets `eventLog.ActorType` to `ActorTypes.User`, and `WithSystemActor` sets `ActorTypes.System` before setting `Admin` as the impersonating actor. The schema registry's generated `ActorTypes` enum has only `SYSTEM_ADMIN` and `ADMIN`, so these two cases have no schema-defined value. I am adding `USER`, `SYSTEM` and `DSM_SYSTEM` to the schema enum, with `UEM_ACTOR_TYPES_*` proto names. The builder will then reference the schema's upper-case members directly. I prefer that to keeping a parallel client enum and translating between the two, which would duplicate the list and could drift.

The wire values are now fixed at 3 and 4. Any consumer or stored data that relied on the old members' numbers needs a look. Other code still using `ActorTypes.User` or `ActorTypes.System` has to move to the schema members as well. Tests should pin that the admin-user path yields `USER` and still sets the user id whenever a name is given. They should also check that `WithSystemActor` yields `SYSTEM` with `Admin` impersonating, and that both serialize under the expected proto enum names.